The firmware update screen's connection status messages are fixed and cannot be replaced per locale from the XML data configuration. Today a string set's locale entries cannot carry the text for a given string ID, so localized replacements cannot be read from configuration. They should be.

The DataConfig namespace holds XML-serializable generated classes carrying the AgtCodeGen attribute. None of them models a single localized string: an entry that has an ID attribute and uses its element text as the replacement. The firmware update control's status messages (connecting, connected, connection failed, failed with hint) default to Strings resources. To override them from a config file, the deserializer needs a type for each locale string entry.

I'm adding a small anonymous-type class marked like its neighbours, with ID as an XmlAttribute and Text as XmlText, so an element such as one with an ID and inner text maps directly. The name suggests the parent locale type holds an array of these. That parent's element, and the code that looks up an ID and assigns Text to the status messages, still need wiring and a look. A test should deserialize a sample locale block and check ID and Text. It should also check that whitespace or an empty element yields an empty or null Text, and that a missing ID does not break lookup.